Several spots in the workspace loading code, and in nearby helpers, use one-letter or vague local names such as x, l, s, was and error. That makes them harder to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

In WorkspaceStore's load routine, the loop over deserialized snapshots calls each item x. The loop fills in a missing Id with NewId(), defaults a blank Name to "未命名工作区" and otherwise trims it, and replaces a null Tabs with an empty list so the later filter cannot throw. Reading x.Id and x.Name next to those comments is awkward, so I'm renaming the loop variable to workspace. I'm keeping the x in the final Where lambda, because a one-letter name in a short predicate reads fine and changing it gains nothing.

The same cleanup applies elsewhere. The listener in FreePort becomes listener, the synthesizer becomes synth, was becomes wasSpeaking, and the pending stderr read becomes errorTask. In the tool-tab builder, isolationKey is really the tool's default profile, so I'm calling it defaultProfile. Every one of these is a pure rename with no change in logic, so the existing tests should still pass. They should keep pinning that snapshots with empty Tabs are dropped and that blank names get the default.